Floor scores are posted to the wrong floor leaderboards, and the third floor's leaderboard never gets a score at all. Each floor's score should reach its own leaderboard, whatever order the entries come in, so that players see correct per-floor rankings.

Right now the loop over score entries keeps a running `floorCounter` and picks `Leaderboard_ID_Floors[floorCounter]`. The counter is incremented at the end of every iteration, not just the ones that post. So the index depends on the position of the entry in the collection, which is probably not a fixed order and may include entries that are not floors. On top of that, the bound check is `floorCounter < Leaderboard_ID_Floors.Length - 1`, which excludes the last leaderboard ID, `"grp.leaderboardFloor3"`, entirely.

Rather than fixing the counter arithmetic, I'd map each entry's key to a leaderboard explicitly. I'll add a key array ordered like the IDs and set the index with `Array.IndexOf` on `entry.Key as string`. I'll drop the increment and use a plain `< Length` bound. A non-string or unknown key gives -1 and is skipped. I still need to confirm that "floor1" to "floor3" really are the stored keys and that `System` is imported for `Array`. A test should check that each floor key posts to its matching ID in any order, and that other keys post nothing.